The settings screen's effects volume has no test that follows it into an actual game. Nothing checks that lowering it from the pause menu reaches the sounds players hear as effects, such as the town's ambient birds or the plop when an item is picked up on the farm. Nothing checks either that music is left alone when only effects are changed. I want an end-to-end test that changes the effects volume in a running game and confirms those sounds play through the group that carries it, at the new level, while the music level stays unchanged.

The existing menu tests drive the game through PlayerHands and GameHost. The resolution test, for example, checks the stored preference against the real screen size. Sound has no equivalent check. Each AudioSource is probably routed to an AudioMixerGroup, and UI_Settings probably writes the chosen volume to an exposed mixer parameter, which it names UI_Settings.sfxChannel and UI_Settings.musicChannel. A volume slider can look fine on screen while a source is left on no group or on the wrong one, and then it ignores the setting. Reading the stored preference would not catch that. The check has to start at the source that is actually playing.

So I write the test as a player would: boot, start a new game as Tess, press Escape, open settings from the pause menu, and press the sfx down button twice. The label should then read "92%". I apply, wait for the settings panel to close, tap cancel, and wait until the game is back in its normal state with the pause menu gone. Only then do I look at the sounds. The ambience comes from AmbienceManager's current track, and I confirm its clip is "birds". The pickup sound comes from walking to the farm with the FarmingJobTests helpers and interacting with the first static pickup in the farm's region log. After that I search for a source whose clip is named "Plop".

Both sources go through one small helper. It asserts that the source's output group is named "SFXGroup", then reads the sfx channel from that group's mixer and expects -4 after the two presses. Reading the float through the source's own mixer, rather than through a mixer reference held by the settings code, ties the level to the path the sound really takes. A null group makes the name assertion fail with a clear message instead of a null reference exception.

For music, I find a playing source on "MusicGroup" and expect its channel to read 0. That catches a settings change that writes both channels. The plop lookup uses FirstOrDefault and a message so that a missing sound is reported plainly. The test ends with PlayerHands.AssertNoErrors. I expect no game code to need changing for this.